Several identifiers across the client are misspelled, and the typos make the code harder to read and search. Examples are the notification event argument fields, the reconnect guard flag, the local form counter in the tiling routine, the indicator window handles, the "save as" workspace method and a height variable in the chart code. The misspelled field names leak into the tests, so every new handler has to copy the typo. I want the names spelled correctly everywhere they are declared and used, with no change in behavior, so that future code and tests read naturally.

In this form the typos show up in three places. The tiling routine counts the non-view-chart child forms into a local called oderformcnt. That local drives the early return, which re-shows the hidden view charts when the count is zero. It also feeds the column count (the integer square root) and the empty-slot count. OnMsgEventNotification reads e.NotifocationCode and e.NotifocationMessage and passes them to NotificationProc through Invoke. The reconnect routine uses isRetring to keep the first call, the one with retryCount 0, from running twice. It sets the flag on entry and clears it both on the failure path and after a successful reconnect.

Each of these is a plain spelling fix. The local becomes orderformcnt, the fields become NotificationCode and NotificationMessage, and the flag becomes isRetrying. The arithmetic, the zero-count early return, the retryCount check, and every place the flag is cleared all stay as they are. I also want to fix the comment above the failure path that mentions the flag by name, so a text search finds it. The local variable only affects this method. The other names are declared elsewhere, so the rename has to land in the same change in every file that declares or uses them. Otherwise the build breaks.

The notification fields are public members of MsgEventNotificationArgs, nested in MainCtrl. The tests subscribe to msgEventNotificationHandler and enqueue e.NotifocationCode, so they need the same rename. isRetring is a private field declared in the form's other partial file. The same sweep covers a few more names: the indicator handles oseInidicative, tceInidicative and odeInidicative on MenuCtrl, the SavwAsWorkSpace method, and lineHight in GetSeriesHeight. Any menu handler or caller that refers to the old spellings probably needs updating as well, and I still need to check for designer-generated references and reflection- or string-based lookups. Nothing here looks like it is serialized by field name, but the workspace save path is worth a glance to make sure no property names are written to disk under the old spellings.

No new tests are needed. The existing notification tests, once updated to the new field name, should still see the same codes enqueued, and that shows the event payload still arrives intact. A clean build across the solution is the main check that no reference was missed.